The debug switches in the game constants (collision debug, general debug, primitive drawing) are compile-time constants, so they can't be flipped while the game runs. There is also no shared place for the achievement icon textures, the "has the game been played before" flag, or the effect and music volume levels. All of these should live in one game-wide object that any part of the game can reach and change at runtime.

Right now `GameConstants` is a plain class of `const` values plus a few instance strings, with a public constructor and no shared instance. `colDebugModeOns`, `debugModeOn` and `primitiveOn` are `const bool`. Any check on them is fixed at build time, and readers reach them through the type name. I'll give the class a static readonly instance exposed as `GET`, matching the `GET` pattern used elsewhere (for example `g_BasePropFactory.GET`). The three switches become ordinary instance bools with the same starting values: `!true` for the two debug flags and `true` for primitives. I prefer this to a separate settings class because the rest of the game already looks in this class for these values.

Because they stop being `const`, every reader that writes `GameConstants.debugModeOn` and similar has to switch to `GameConstants.GET.debugModeOn`. I still need to find and update all of those callers. I'll add the ten achievement `Texture2D` fields, which needs the Graphics using. I'll also add `HasgameBeenPlayedBefore` and the two `*VolumeInternal` ints. The textures stay null until something loads them, so any draw call that runs before loading has to cope with that. The volumes default to 0 until they are set, probably from saved options. The public constructor stays, so a stray `new GameConstants()` would give a separate copy, and callers should use `GET`. A test should check that `GET` always returns the same object, that the flags start at their old values, and that changing a flag through `GET` is seen by every reader.